Two things go wrong when a sub is hit. A second, distant explosion seems to cancel or override the push the sub just got from a close blast, so a near hit stops pushing the sub back. When the sub is destroyed, the wreck does not reliably show only that sub's own destroyed model. Blast push should depend on nearby explosions only, and the wreck should match the sub that sank. Tests should catch both.

The existing test already checks that a blast near the sub logs the hits and pushes the rigidbody back (velocity z below -0.3). It never checks what happens when more than one explosion lands in a short time. My guess is that the blast handling writes the velocity or applies its effect without proper regard to distance, so a far blast overwrites the near one's push. I still need to look at how ExplosionMan's blast push is computed before changing it. To pin this down, I let things settle for two seconds and zero the velocity. Then I fire a torpedoXaboveWaterTerrain explosion 20 units in front of the sub and another 200 units away, both from the ship. After half a second the sub must still be moving back with z below -0.3. Firing the far blast second matters, because that order is the one that would expose an overwrite.

For the destroyed state, the test checks that the collider is off, the model is hidden and the camera follows the networkDestroyed wreck. It does not check which destroyed model the wreck shows. I will assert that subShangDestroyed is active and subAkulaDestroyed is not. This fails if the wreck turns on every variant or the wrong one. The fix in the wreck code should probably pick the variant from the sub's type.